Quarterly dates placed on quarter boundaries, as in reports by a quarterly pay period, often land on the wrong month. A start in March stays in March, and January or April moves forward one month. Such dates should always fall on the first of January, April, July or October. Separately, one date overload treats a zero period count differently from the enum overload, and the two should agree.

The quarter rounding takes the month's remainder mod 3 and adds that many months, which is only right when the remainder is 2: February goes to April and May to July. A remainder of 1 (January, April, July, October), which is already a quarter start, gets pushed forward a month. A remainder of 0 (March, June, September, December) gets no change, so a quarter-end month stays put. I want the number of months to the next quarter start, which is (4 − remainder) mod 3. That gives 0 for quarter-start months, 2 for remainder 2 and 1 for quarter-end months. The existing q != 0 guard then still skips months that need no move. Adjusting the offset keeps the surrounding code as it is, rather than reworking it with month arithmetic.

The GetDate overload that takes an nPeriods and a periodicity passes a zero nPeriods straight through, while the enum overload replaces it with 1. I'll add the same replacement after the OneOff early return so both overloads behave alike. A test should call GetDates for a quarterly periodicity starting on March 1 and assert that every date is the first of a month with month mod 3 equal to 1. It's probably also worth pinning that a zero nPeriods gives the same result as 1.